Every generator device stores its name and comment in fixed-width text fields. Today that width is a bare 32 repeated in each device's ReadBlock, WriteBlock and ParsePropertiesString, held together only by comments. If one of these copies is changed without the others, a saved project no longer loads correctly. I want each field's width defined in one place that these paths refer to. The on-disk format must stay exactly as it is, so existing project files keep loading.

In this gradient device, ReadBlock reads the name and the comment with Binary.ReadString at width 32. WriteBlock writes them with Binary.WriteString at the same width. ParsePropertiesString cuts longer input to 32 characters so it fits those fields. The comments say these numbers must match, but nothing in the code enforces it. The same literal appears in the other Filled, Gradient and Pattern generators, each with its own comment making the same promise. The problem is repetition: the width is a property of the block format, yet it is copied into every read, write and truncation site.

I plan to use DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment, even though both are 32 today. They are separate fields, and separate names make each call site say which field it means. Where these constants are defined still needs a look. They probably belong somewhere shared by all the generators, not redeclared per device. Their value has to stay 32. The block has no field tags, so a different width would shift every later field. FILE_BLOCK_SIZE probably depends on these widths too, so changing a width would be a format change, not a refactor.

The same substitution goes into every generator's ReadBlock and WriteBlock, plus the length checks in ParsePropertiesString. The comments that cite 32 can stay. A test should write a device with a name and comment of exactly 32 characters, read it back, and compare. It should also parse a properties string with longer values and confirm they come out cut to the field width. Finally, it should check that the bytes WriteBlock produces are unchanged for a known device, so existing files keep loading.